A properties object can have definitions added at runtime but not taken away again, so a caller that wants to drop a property must rebuild the whole object. Callers need to remove a named property definition. Fetching descriptors or adding definitions without building an explicit attribute array should also be easier.

The properties object hands definition work to its Manager. AddDefinition and AddDefinitions forward there, but there is no forwarding method for removal, and the manager has no removal method either. I am adding an internal RemoveDefinition(string name) on the manager. It takes the same lock on the instance that it uses elsewhere and calls m_Properties.Remove(name). The public RemoveDefinition on the properties object forwards to it the same way AddDefinition does. Removing a name that is not present is probably harmless if m_Properties is a dictionary, but I still need to check that.

Separately, I am changing the Attribute[] parameters of GetProperties and of the AddDefinition overload to params. Callers can then pass zero or more attributes inline, and existing array-passing calls still compile. Unrelated to that change, the implicit SpecialAttribute conversion elsewhere now casts explicitly. A worry is that GetProperties is cached by descriptor cache type. After a removal, cached descriptors may still list the dropped property, so that cache needs a look. A test should add a definition, remove it, and confirm that GetProperties no longer returns it.